The Vector2D helpers used by the emotion particle code (Subtract, Multiply, Add, Normalize, Mix) take every argument by ref. The signatures don't say which argument is only read and which one receives the result, and read-only data such as the description's BlendPosition can't be passed honestly. I want these calls to say what they mean: source vectors are read-only, and the result is write-only. The emitted and simulated positions must come out exactly as they do now, and every particle class that calls these helpers has to follow the same convention.

Right now this particle class calls the Vector2D helpers with ref for every argument. Emission interpolates EmitPosition as Position plus (PrevPosition minus Position) times delta. The update step normalizes Position to get the radial direction and adds the magnetic pull and air resistance into the acceleration. At the end, RenderPosition is mixed toward BlendPosition by the elapsed fraction of life. Nothing in these signatures says that PrevPosition, Position or BlendPosition are only read, or that the last argument is only written. At least one caller already passes the result as out while passing the inputs as ref, so the convention is mixed across the codebase.

The fix is to make the helpers take their operands as in and their result as out, and to update every call site to match. The alternative is to keep ref and document the intent, but that leaves the compiler unable to check it. Using in together with out lets the types carry the contract, and it avoids copying the struct operands. Because Vector2D is probably a small struct, passing by reference still avoids copies. In this file the updated calls are the EmitPosition interpolation, Normalize, the two acceleration adds, and the final Mix. The other particle classes get the same edits, and the Vector2D declarations themselves need a look to confirm they take in and out in this order.

The edge case that worries me is aliasing. Several calls pass the same variable as an input and as the output: acceleration in both Add calls, mov in Multiply, and RenderPosition in Mix. An out parameter may share storage with an in parameter, so each helper's body has to stay strictly per component, or it has to read everything into locals before it writes. Normalize must compute the length before assigning X, and Mix must not reread a component it has already overwritten. Writing through the pointer dereference (*particle) as an out target is fine. Initializing mov with default before it is used as an out target is now redundant but harmless.

A test should check that the results are numerically unchanged. With PrevPosition (0,0), Position (10,0) and delta 0.25, EmitPosition should be (7.5,0). Add and Mix should give identical results when the output aliases an input, and Normalize of a non-zero Position should have unit length.